The arena (Abattoir) panel has been restructured. Its content now sits in sub-sections: a main page with a sign-up button, a team page for creating a team, and an add-member page that holds the member grid, the score-rank button and the battle controls. The UI tests that create a team, open the rankings and kick a member still address the old flat layout. They need to follow the new flow and hierarchy so they keep covering kicking a member and the ranking display.

The kick test currently clicks Btn_CreateTeam and AbattoirCreateBtn directly under the arena root. It then opens Btn_ScoreRank, checks the rank rows and the user's own rank, closes the rank mask, and inspects MemberGrid/1 under the arena root. In the reworked panel these nodes live under Content/Main, Content/Team and Content/AddMember. Creating a team also changes its first step: sign up on the main page first, then create the team on the team page, then confirm in the AbattoirTeamCreateDialog. So the old paths probably no longer resolve, and the click sequence no longer matches the flow. I will mirror the battle and invite tests, which move to the same Content/... paths. This keeps all arena tests consistent.

Only the paths and the sign-up step change. The rank assertions stay as they are: the colored "Rank 1" and "Rank 8" strings, Vera as the highlighted user, and the Rank + "Mask" close. The kick assertions stay too. Mira sits in slot 1. After the kick, HasMemberGO hides, AddMemberGO shows, and exactly one Abattoir.kick request is counted. The dialog path under DialogLayer is unchanged. I should still check that the score-rank button really lives under Content/AddMember and not under Content/Team, since it is reached right after team creation. The test should prove that the sign-up, create and confirm sequence lands on the add-member page with the member grid populated.